The Templar's Sacred Guardian reflect and extra damage reduction always use their level-zero values, whatever level the player has put into the skill. Upgrading the skill should raise these bonuses in a fight, so that the investment pays off.

In Templar, skillLevel is declared, and the reflect and additional-reduction getters index their lists with it. Nothing ever assigns it, so it stays 0, and every Templar fights with the first entry no matter what the saved hero data says. Init already sets the hero class and the shield-charge constants. I read the level there from GetHeroData().GetSkillLevel(Skills.Templar.SacredGuardian). The Druid protector takes its count from the druid's hero data in the same way. Reading once in Init keeps the getters as simple index lookups. It relies on Init running again after an upgrade, which RefreshHeroStats probably triggers, though that still needs a look.

The doc comment on skillLevel says the field stays 0, so it has to be rewritten to say where the value comes from. I also need to check that the levels GetSkillLevel can return stay within the reflect and reduction lists, so that a maxed skill does not index past their end. A test should upgrade SacredGuardian, refresh the stats, and assert that the reflect or reduction value matches the list entry for the new level rather than entry 0.